The item-edit handler in this form spells its local variable for the item's pre-edit name as `orginalName`. The misspelling appears in every name check, every `Edit` call and every status or error message in the handler. That makes the code harder to read and harder to search. It is part of a wider tidy-up of small spelling slips and leftovers. The name should be spelled correctly throughout. Editing must behave exactly as it does now: the same lookups, the same messages and the same list updates.

The handler reads `_currentItem.SubItems[NAME_COL].Text` into a local before it opens the edit dialog. It does this because the dialog may rename the item, and `Edit` has to find the item by its old name. After the dialog, it goes through `DataPack`, `DataShare` and `DataStore` in turn. For each one that is not null, it checks `string.IsNullOrEmpty` on that saved name. If the name is there, it calls `Edit(name, item)`. If that returns null, it shows an error built from the name and `Data.LastError`, and the text returned by the `setStatusBar` call is assigned to `error`. If the name is empty, the code takes the else branch, which the comment says relies on the Index column. On success it updates the code, name and value columns and reports "Data Item … successfully edited" with the old name.

The only problem is the identifier's spelling. Nothing about the behavior is wrong. `orginalName` appears in the declaration, in the three emptiness checks, in the three `Edit` calls, in the three error messages and in the final status message. I rename it to `originalName` everywhere in this method. Since it is a local, the compiler catches any use I miss, and nothing outside the method can depend on it.

The repeated DataPack/DataShare/DataStore blocks invite a bigger refactor into one shared helper. That would change structure and possibly message wording, so I keep it out of this pass. I also leave the success message as it is. It reports the pre-edit name, not the new `item.Name`. Switching it would be a visible behavior change, not a spelling fix. The dialog title strings and the error text stay word for word the same.

There are no runtime edge cases, because only the local's name changes. Two cases are still worth keeping in mind. The first is an item with no name, which must still go to the else branch. The second is an edit that renames the item, where the lookup must still use the pre-dialog value. Both depend only on when the value is captured, and that does not move. Other spelling slips in the project, such as `ConvertRequred`, should get the same treatment in the same tidy-up. Their callers need a look so that every reference is renamed.

A test or manual check should show three things. Renaming an item through the dialog still finds it under its old name and updates all three columns. A failed edit still shows the error containing the old name and skips the success status. An unnamed item still goes through the Index-based path. A clean build is the main confirmation that every reference was renamed.